The single-instance check fails when the application runs under Mono on Linux. A second copy starts without detecting the first, because every copy shows up as the Mono runtime rather than as our executable. Under Mono, a second launch should recognise an already-running instance of this program, just as it does on Windows.

Right now the check gathers processes with Process.GetProcessesByName, using the file name of the current process's main module. It then loops over them, and for each one it compares runningInstance.MainModule.FileName with Application.ExecutablePath. Under Mono the main module of every managed program is the runtime binary. So the name lookup matches every Mono process, and the path comparison never matches our executable. No other instance is ever found. I could try to dig the assembly path out of the command line, but that is fragile. Where /proc/self/maps exists, I would rather keep only those processes from the name lookup whose /proc/<id>/maps contains Application.ExecutablePath, while always keeping the current process.

Within the loop, the MainModule path test still can't succeed on that platform. So when /proc/self/maps exists, any surviving entry whose Id differs from thisProcess.Id sets ProcessFound. There are edge cases. A process may exit between listing and reading its maps file, and reading that file for another user's process may fail, so the ReadAllText call probably needs protecting. Using File here also needs System.IO to be in scope, which I should check. A test should show that two Mono copies of the same executable detect each other, and that an unrelated Mono program does not count as an instance.